Deleting OAuth2 settings only works one record at a time. When several OAuth2 configurations have to be removed, callers must send a separate delete for each. The delete command should accept several ids and remove them all in one go, reporting how many rows were actually deleted.

Today the handler for DeleteOauth2SettingsCommand calls DeleteByIdAsync on Oauth2SettingsModel with the single query.Id. It passes the returned row count, which is 1 or 0, into DeleteOauth2SettingsCommandResult. To support removing several settings at once, the command will carry a collection, query.Ids, and I will call DeleteByIdsAsync with it. That deletes every matching row in one database call, which is better than looping DeleteByIdAsync from the handler or the caller. The result still wraps a row count. It is no longer a yes/no flag, though: it counts one row for each given id whose row existed. Ids that are missing add nothing, and an empty list should give 0.

The command type has to change from Id to Ids. Every caller that builds it, and any consumer that reads the result as a boolean-like 0 or 1, probably needs a look. The code comment should explain the new count. A test should pin down three cases. With two existing ids and one missing id, the count is 2 and both rows are gone. With all ids unknown, the count is 0. The rows that were not listed must remain.